The global keyboard shortcut table should keep driving playback (Home, End, Left, Right, Up, Shift+Up, Down) through the PlayManager in the cmd.run namespace, with no doubt about which PlayManager the calls mean. The file also imports namespaces it does not need. This is part of a wider using-directive cleanup. Behaviour of every shortcut must stay the same.

Today the file imports Fenvarex.BM.IdeCore.cmd.run and calls PlayManager by its bare name in each global_dict_ entry. It also imports Fenvarex.LibraryWrapper, Fenvarex.Param and Fenvarex.Util.MathEx. As far as I can tell, nothing here uses those three. The file sits in namespace Fenvarex.BM.IdeCore. A type named PlayManager visible from that namespace or its imports would be picked ahead of, or clash with, the one from the using directive, so the bare name is fragile. I drop the unused imports and qualify every call as cmd.run.PlayManager. That is short, reads clearly inside Fenvarex.BM.IdeCore, and leaves no doubt. I keep the cmd.run using because other code in the file may still rely on it; that needs a check. A using alias would also work, but a per-call qualifier matches how the neighbouring files now spell out full names, such as Fenvarex.BM.IdeCore.SolutionManager and System.Windows.Forms.Label.

The dictionary keys and lambdas stay as they are. Only the name resolution changes. Shift+Up remains its own entry calling PlayBegin, and it must not fall back to the plain Up binding's PlayCurrent. A test should press each bound key and check that the matching method runs: MoveStartFrame, MoveEndFrame, StepBack, StepForward, PlayCurrent, PlayBegin and Stop. It should also check that Shift+Up does not trigger PlayCurrent. The project should build cleanly with the trimmed imports.